The content vault's GUID is hardcoded as a raw string literal in two places in this vault manager, and other managers repeat content-type GUIDs the same way. Identify the content vault from one shared definition, so the check cannot drift between call sites.

Right now CheckIsContentVault compares vault.GetVaultGUID() against the literal "B7D15EC3-160A-466F-A46C-7801FE6295A7" using string.Equals. The property near line 168 uses the same literal, but inside GetAllVaults(true).Any(...) with ==. If one copy is changed or mistyped, the two checks quietly disagree about which vault is the content vault. The same habit shows up elsewhere: component and folder content-type GUIDs are inlined in the move and hierarchical-delete code. I am moving all of these to named values in the shared Constants class.

I am only swapping the literal for Constants.Constants.ContentVaultGuid. Both comparisons stay ordinal and case-sensitive, as they are today. Making them case-insensitive would change behaviour, and that is outside the scope of this work. The null guard on vault stays as it is. A test should check that CheckIsContentVault returns true for a vault reporting that exact GUID, false for null, and false for a different GUID. It should also check that the constant's value equals the old literal character for character.